The conversion method in the MagicResponse namespace has a misspelled local, `objRetun`, that holds the value being built and returned. It is used in nearly every conversion branch. In the "table->custom" branch, the DataTable local is named `tableTotable`, which suggests a table-to-table conversion when the branch actually fills a custom object. Both names mislead anyone reading or searching the code. The identifiers should be corrected so they say what they hold. Behaviour, the thrown exception messages and the public surface must stay exactly as they are.

The method resolves a `type` string from the generic `tipo`. For anything other than string or int32, it creates an instance with `Activator.CreateInstance` and keeps it in a dynamic local named `objRetun`. That local does double duty. It is a template whose runtime type tells the later branches what to build, for example through `GetType().GenericTypeArguments[0]` for list targets and `GetType().GetProperties()` for custom targets. It is also the value the method finally returns. A switch on a key like "table->list" or "custom->custom" then assigns the converted value back into it.

The problem is purely about naming. `objRetun` is a typo for `objReturn`, and it shows up in the declaration, the default case of the type switch, the list setup, almost every conversion case, and the final `return`. Separately, the "table->custom" case declares `DataTable tableTotable`. Its siblings use names that describe the conversion: `tableToStrange` in "table->list", `return_lista` in "custom->list". Next to them, `tableTotable` reads as if the branch handles "table->table", which is a different case that just casts `this.dat`. Renaming it to `tableToCustom` fits the case label and the surrounding pattern.

I'm keeping this to a rename and not touching anything else the code invites me to change. The Spanish/English mix (`tipo`, `return_lista`) and names like `myStrangeObj` are odd but not wrong, and renaming them would widen the change for little gain. I also won't restructure the dual use of the local into separate "template" and "result" variables, even though that would be clearer. That alters control flow in subtle ways: "custom->custom" relies on overwriting the template with `this.dat` when the type names match, and "table->custom" returns the same instance it populated. A rename keeps all of that intact.

Because the variable is `dynamic`, the compiler won't flag a missed occurrence as a type mismatch. An unrenamed `objRetun` would still fail to compile as an undeclared name, though, so a missed spot shows up at build time. What I do need to catch is a mistake the compiler can't see. In "table->custom", `SetValue` must still target the same local, and the row lookups must still go through `tableToCustom.Rows[0]`, with the `IsNull(cell.Name)` check mapping to null. Both names are method locals, so nothing outside the method should reference them. Still, a quick project-wide search for `objRetun` and `tableTotable` is worth doing, in case a comment or sibling method copied the spelling.

The edge cases keep their current behaviour. An empty table in "table->list" or "table->custom" still returns null early. In "custom->list", a `this.dat` that is already `tipo` is returned as-is. The "Binding not allowed" message is built from `this.dat`'s type name and `type`, not from the renamed locals, so its text does not change.

No new tests are strictly required, but existing conversion tests should pass unchanged. If coverage is thin, a test for "table->custom" is the most useful: give it a one-row DataTable with a null column and check that the matching property comes back null and the others are filled. Add a "custom->list" case that wraps a single object in a list, and an empty-table case that expects null.